When reading the UT Schedule K-1 shareholder rows, the shareholder EIN is run through the amount formatter as if it were money. That mangles an identifier into a number. The EIN should be kept as its original text so it stays correct for later use.

In the loop over the rows of `ut_sch_k1`, the `ut_share_ein` column is passed to `BraneNo.FormatAmount` and stored in a double named `UTShareholderWithhold`. An EIN is an identifier, not an amount. Parsing it as a number probably drops leading zeros and any hyphen, and may even yield zero or a failed parse, depending on what `FormatAmount` does. The misleading variable name likely helped the mistake survive. The real withholding amount is already read separately from `ut_share_withhold` into `Ut_share_withhold` and added to `UTShareholderWithholding`, and that stays as it is.

I will read the EIN as a trimmed string, the same way `Share_name` is read. I keep the existing variable name so that nothing else in the method has to be renamed. I still need to look at each later use of `UTShareholderWithhold` in the loop. Any place that treated it as a double, for example formatting it or comparing it numerically, must now accept a string. A test should feed in an EIN with a leading zero and a hyphen and check that it comes out unchanged, and also check that the withholding total is unaffected.